The order entry panels mix two styles for the same operations. Errors are reported through `Utils.handleException` here while other code logs them differently. Order state and parameter values are changed through setter methods such as `SetOrderType` and `SetValue` instead of plain assignment. Please bring this panel in line with the rest of the order entry and binding code. It should keep exactly the same behaviour for error logging, order type selection, and limit and stop price updates, including when a price parameter is missing.

This panel currently does three things in the older style. It reports caught exceptions in the Properties getter, callBack, and both XmlSettingsTemplate accessors through `Utils.handleException` with a context string. It records the chosen advanced order type with `OrderEntryState.SetOrderType(advancedOrderType.OrderTypeId)`. In the price helpers and `SetStopPrice` it writes the value with `priceItem?.SetValue((double)price)`. The neighbouring order entry files and the binding code are moving to `Utils.LogException` and to assigning `OrderEntryState.OrderType`, `Instrument`, `Quantity` and `PropertyItem.Value` directly. This file has to follow, or it ends up the odd one out. It also probably breaks if the old method names are retired.

The exception calls are a rename that keeps the same arguments, so the context strings stay as they are. The setters are the delicate part. In the price helpers, `PropertyItem.Find` may return null. The comment says that a missing parameter means no value is set, but `AdvancedLayoutHelper.SetMainControlValue` is still called with null. I keep the null-conditional form as `priceItem?.Value = ...` so that contract holds. The alternative is an explicit null check around the assignment, which reads the same. The null-conditional assignment does need compiler support, so the project's language version still needs a look. I also want to confirm that the `Value` and `OrderType` property setters carry the same side effects as the old methods, such as change notification or recalculation. I expect they do, but I haven't verified it.

A test should check three things. First, setting a limit or stop price when the named parameter is absent does not throw and still passes null to the layout helper. Second, when the parameter is present, its value becomes the given price as a double. Third, selecting an advanced order type leaves `OrderEntryState.OrderType` equal to that type's id. Exceptions in the wrapped accessors should still be swallowed and logged with their context strings.